The MT940 statement parser has several problems with real bank files. After parsing, the Entries view on the result stays empty even though Records is filled. A :61: line with no MMDD entry date gets misread. Amounts such as "123,45" are read wrongly on machines whose culture doesn't use a comma as the decimal separator. Reversal entries (RC/RD) come out as plain credits and debits, which loses the storno meaning. A short :86: data field starting with a digit throws. Parsing should be correct whatever the culture and the optional fields.

Today the Records setter is the only place Entries gets built, and it only runs when the whole list is replaced. The parser adds to Records in place, so callers who read Entries after parsing get null. The fix that costs least is to assign result.Records to itself just before returning. That runs the setter once on the finished list, and I don't have to change the lazy-build contract or copy that logic elsewhere. The comment on the setter needs updating so it no longer says Entries stays null.

In the :61: handling, after the value date is read, the code always skips four characters for MMDD. The entry date is optional, though, so when it is missing those four characters are the D/C mark and the start of the amount. I'll skip only when the next character is a digit. The mark always begins with a letter (C, D, RC, RD), so one Char.IsDigit check tells the two cases apart. It does assume the string isn't empty at that point, which holds for any well-formed line.

parseAmount calls Convert.ToDecimal with the current culture. MT940 always uses a comma as the decimal separator, so I'll swap the comma for a dot and parse with CultureInfo.InvariantCulture. That gives the same result on any machine, and I don't need to build a custom NumberFormatInfo. The missing-'N' case still throws as before, and I'm leaving it that way. For RC and RD I'll set STORNO_CREDIT and STORNO_DEBIT. I still need to check that those enum members exist on Entry.DebitCreditSign, and look at any code that switches on DebitCredit, since it will now see the new values.

In the :86: branch, a data field that starts with a digit is cut with Substring(0, 13) without a length check. I'll require at least 13 characters before taking the transferor account. Tests should cover:
- parsing that fills Entries
- a :61: line with and without MMDD
- an amount like "123,45" under a culture such as en-US
- RC/RD mapping to the storno signs
- a short digit-led :86: field that no longer throws